The DTM5700BL handlers no longer build because the operation priority enum in SOLRELIO.Common was renamed from Priority to OperationPriority. Every ReadAsync call that sets a priority has to use the new name, so the plugin compiles against the current Common library.

Right now this handler builds a Common.OperationContext with Priority = Common.Priority.Normal and passes it to _DeviceWidget.AsyncIO.ReadAsync to read EnableLockedEDCurves and EnhancedDensityMode. That enum reference no longer resolves, because the type is now Common.OperationPriority. The fix is the plain rename to Common.OperationPriority.Normal. The OperationContext property is still called Priority, so only the right-hand side changes. Normal stays the priority level, and the read items, session ID and callback stay as they are.

While I'm in the file, the DeviceServices and Device aliases seem to be unused here, so I'll drop them. I should confirm nothing in the file still depends on them. The same rename applies to the sibling handlers: some reach the enum through the Common alias and others through a bare OperationPriority via a using directive. I'll search the project for any remaining Priority.Normal. A clean build is the real check, and a read still returning both flags confirms the behaviour is unchanged.